Adding a friend by code gets the two sides of a request backwards. After I send a request, the newcomer's details on my side can offer Accept instead of Cancel. The person who receives my request can see it treated as one they sent, with Cancel where Accept belongs. The received-requests count and the "already pending" messages are wrong for the same reason. Sent requests should count as outgoing, with Cancel and "Request sent". Received requests should count as incoming, with Accept and Reject, and show in the request count. Only then can two people become friends through a code.

This class reads Friend.eState.request as "someone asked me" and Friend.eState.pending as "I asked them". RequestReceived, RequestReceivedCount and IsInboundFriendPending all check for request. RequestSent and IsOutboundFriendPending check for pending. SendRequest sets the local state to pending once the call succeeds. State_Profile and State_FriendOptions follow the same reading and treat pending as "I already sent one". The friend-code flow shows the reading is the wrong way round. The state names probably come from the server as seen by the account that holds them. There, "request" is the one I made and "pending" is the one waiting on my answer. So every list, check and button built on them lands on the wrong side.

I'll swap the meaning in one place rather than rename the enum members. The values are probably parsed from the server's strings, so renaming them would break that mapping, and that still needs a check. Inbound now means pending and outbound means request. RequestReceivedCount counts pending. SendRequest sets request, so the local state matches what the server will send back on the next refresh. IsFriendPending stays the OR of the two, so its result doesn't change. Approve, reject and cancel still set friend or none. Every other place that switches on these two values must flip too. The "already pending" status in State_FriendOptions and the RequestSent buttons in State_Profile must key on request. I still need to search for other users of the two names.

A test should play both people on one server. The sender adds the newcomer's code, and the Pending tab's details for the newcomer show Cancel and not Accept. The newcomer logs in and finds the request under Pending, with Accept. After accepting, the request list is empty and each side lists the other as a friend. Along the way it can check that an unknown code and the player's own code are refused.